In the text box, typing or pasting into the middle of the text, or pressing Backspace or Delete with a selection, leaves the caret or selection in the wrong state. Editing should leave the caret right after inserted text, and deleting a selection should leave an empty selection at its start.

Three paths commit their result through ChangeText. The first is the setter that inserts a value at SelectionStart and then advances SelectionStart past it with SelectionLength set to 0. The other two are the Backspace and Delete branches when SelectionLength > 0. The insert path already places the caret correctly before calling ChangeText, yet the caret still ends up wrong. So ChangeText probably does more than store the string, perhaps repositioning the selection, and I need to confirm that in its body. The two delete branches never clear SelectionLength. After Text.Remove, the old length would span characters that no longer exist, and could run past the end of the shorter string.

I will assign the field directly in all three spots, so the caret state each path already computes survives. In the two delete branches I will also set SelectionLength to 0. SelectionStart stays at the start of the removed range, which is still in bounds. Before bypassing ChangeText, I should check whether it raises a change notification or triggers a redraw that callers rely on. A test should pin down that inserting mid-text leaves the caret just after the insertion. It should also check that Backspace or Delete over a selection leaves SelectionLength at 0 with the caret at the old start, and that the next keystroke edits from there.